The example program builds a small chain of survey records, from site to item, group, point, time and reading. It adds each one through SharedBLL and passes the parent's key into the next child. That works when the objects are stored locally. In remote mode, though, an Add does not fill the keys back into the objects we sent, so the children end up linked to empty IDs and the read-back shows broken or missing links. The example should link the records correctly in both modes, since people copy it as the pattern for using the API.

Right now Run creates each Info object with only its descriptive fields. It calls bll.X.Add and then reads the key straight off the same object to fill the next child's foreign key. For example, site.SurveryLocateID feeds the item, item.LocateSurveryItem feeds the group, and point.SurveryPointID plus time.SurveryTimeID feed the reading. This only works if Add writes the new key back onto the caller's object. In remote mode that does not happen. A remote Add probably returns just the SurveryTimeID and ID values, and the caller's instance keeps a default Guid. So every child after the first gets linked to an empty parent.

One option is to capture whatever Add returns and copy it back onto each object. But that depends on the return shape of each repository, and the remote path doesn't give back every key anyway. The simpler fix is to have the caller generate the keys. I give each object a Guid.NewGuid() in its initializer: SurveryLocateID, LocateSurveryItem, SurveryGroup, SurveryPointID, SurveryTimeID and SurveryDataID. The foreign keys are then known before each parent's Add runs, and the code reads the same in local and remote mode. I'll add a short doc comment on Run so the next reader knows why the keys are made there.

I still need to check that the local Add keeps a key that is already set and doesn't overwrite it with a new one. If it did overwrite, the local chain would still hold together, because the child is built after the parent's Add. Even so, it's better to confirm. The remote service also has to accept client-supplied IDs without rejecting them. A test should run Run in both modes and read the records back. It should check that each child's foreign key equals its parent's generated Guid, and that none of the keys is Guid.Empty.